The print template rendering code has accumulated leftover clutter. Some locals only copy another value and are used once, such as a copy of `Position` and a copy of `ImageName`. Others are named with single letters (`x` and `a`) even though they hold rotation matrices, or are computed and never read, like the font string inside the selection branch. This makes the drawing logic harder to follow than it needs to be. I want this file tidied so that names say what values are and dead or pointless locals are gone. Rendering output must stay exactly the same.

In `DrawText` the method copies `this.Position` into a local `position` and reads `.X` from that, yet reads `this.Position.Y` directly on the next line. That is inconsistent and adds nothing. Later it builds a `System.Drawing.Drawing2D.Matrix` called `x`, rotates it about the text origin and assigns it to `g.Transform`. The name `x` is confusing in a method that is full of coordinates. Inside the `Selected` branch, `fontStr` is set from `FileFont.ToString()` and never used. The image element's `Render` copies `ImageName` into `FileName` just to concatenate it into a path. In the password matrix loop the matrix is named `a`, while `x` and `y` are the cell coordinates right next to it.

My plan is to inline the single-use copies and delete `fontStr`. I will name both matrices `rotation`, since each exists only to rotate the graphics about a pivot before `DrawString`. Using the same name in both places makes it easy to see they do the same job. I thought about pulling the rotate-and-assign pattern into a shared helper. I decided against it because this pass is meant to be renaming and trimming only. A helper would change structure, and the matrix loop calls `ResetTransform` after each cell, which complicates any shared abstraction.

On behaviour: removing `fontStr` drops only a call to `FileFont.ToString()` whose result is never read, so output cannot change. Reading `this.Position.X` directly should give the same value as the copy, since both reads happen back to back before anything else runs. It is probably a plain property, but I should confirm its getter has no side effects. Inlining `ImageName` keeps the same path string. Renaming `x` to `rotation` in `DrawText` also removes any risk of confusing it with pixel coordinates. In the matrix loop the new `rotation` sits in the same block scope as `x` and `y`, so it must not collide with any other name there. The rotation pivots, `(LeftPosition, TopPosition)` and the cell centre, stay as they are.

The same clean-up is worth doing in the related files: the background-image helper, the log viewer designer names, and the AD helpers with misleading flag names. Those are separate edits. For testing, the behaviour to pin down is pixel-identical rendering. I would render a template with rotated text, a selected text element, an image element and a password matrix, then compare the bitmaps before and after. A build is enough to confirm that no reference to the removed names remains.